Many menu scripts create prefabs with Instantiate and then cast the result to GameObject, either with "as GameObject" or with a "(GameObject)" cast. The casts add noise, and the two styles are mixed from file to file. Since the prefab fields are GameObjects, the cast is probably redundant. I want these call sites cleaned up so that creating a prefab reads the same everywhere, across the town menu and the other menus. Runtime behaviour must not change: the text box, the tutorial markers, the review prompt and the other spawned windows should still appear and be parented exactly as they are now.

In its start-up code the town menu creates several objects. It instantiates `gmscript.winText` as the text box and parents it under itself. It also instantiates `gmscript.tutorialmark` for the tutorial steps 1 through 6 and 17. Each marker is reparented to the matching button (guild, shop, setting or gate), and its local scale and anchored position are then reset. When `eventflg[12]` is set on a mobile OS, it instantiates `gmscript.reviewPrefab` and destroys itself. Every one of these calls is written as "Instantiate(x) as GameObject". The other menus use the same pattern, but some write "(GameObject)Instantiate(x)" instead. These include guild, clinic, inn, items, name, setting, shop, chest, team and debug.

Nothing is actually broken here. The problem is consistency and readability. Unity's generic overload of Instantiate returns the same type as its argument. If these prefab fields are declared as GameObject, which is probably the case, the call already yields a GameObject, and the cast does nothing. The mix of "as" and hard casts also hides a subtle difference. "as" quietly gives null when the type is wrong, while a hard cast throws an exception. Readers may assume the choice was deliberate when it most likely was not.

I considered two other approaches. One was to standardise on the hard cast. The other was to add a small helper on the game manager that spawns and parents a prefab in one step. The helper would be tempting, because the marker blocks repeat the same four lines. However, that is a larger refactor and would change the structure of the tutorial branches. Standardising on a cast keeps the noise without adding any safety. Dropping the cast relies on the compiler instead. If any field turns out to be typed as a plain Object or a component, the build will fail at that call, which is better than a silent null at runtime. So I am simply removing the cast at every call site. I am leaving the surrounding code alone, including the `transform.parent` assignments and the unused locals such as `temp` in the review branch.

The main edge case is the declared type of each field: `winText`, `tutorialmark`, `reviewPrefab`, `menuJob`, `menuSetting`, `menuList`, `menuChar`, `skillPrefab`, and the local `baloon` and `listTeam`. For each one, the return type of the generic overload must stay GameObject, or the assignments will stop compiling. Assignments to `GameObject tempObj` and `textbox` depend on this. I still need to check those declarations rather than assume them. A second point is that "as" could have masked a mismatch as null. If the project compiles after the edit, no such mismatch existed, so the behaviour matches the old successful path.

The same edit has to be made in every menu that uses the pattern. Otherwise the codebase stays half-converted. The obvious ones are guild, debug, clinic, items, inn, name, setting, shop, chest and team. Other scripts probably contain the same cast as well and are worth searching for.

The first check is a clean compile, because that is what validates the types. Beyond that, I want a play-through that pins down the behaviour that must not change. The town text box must appear under the menu. For each tutorial value that places a marker, exactly one marker must appear, centred on the right button at scale one. The review prompt must still replace the town menu on a mobile OS. In the other menus, the same checks apply to buy/sell lists, settings rebuilds, the job menu and the team rows, which should still open and be named as before.